The updater forgets what the user entered each time it closes. The COM port, and for the variant with a product combo box the selected product too, has to be re-entered on every start. These values should be restored on the next launch and persisted to disk when the program exits.

The tests in UpgradeTests start the program through Ui.StartProgram and drive Form1's controls by name via Member. Nothing checks, or probably does, carry the port or product choice across a restart. There are two program variants. One shows only a PortTextBox. The other also has a ProductComboBox. Each variant's Version module needs to describe which controls it remembers, so one shared test can cover both. I'll put a REMEMBERED dictionary of control name to sample value in each Version. Form1 then has to save those controls into My.Settings when it closes and load them back when it opens.

The test sets each remembered control's Text, closes the form, starts the program again, and checks that the texts come back in the same order as the dictionary. A restart inside one process only shows that My.Settings kept the values in memory. So the test also creates the generated MyApplication and asserts that SaveMySettingsOnExit is true, which pins down that the settings actually get written at exit.